Several private fields and a parameter across the game scripts carry misspelled names, such as the enemy hand controller's rotation flag "Status_ubdate_rot". These make the code harder to read and search. The names should be spelled correctly, and gameplay behaviour should stay exactly as it is.

In the enemy hand controller, a bool called Status_ubdate_rot gates the interpolated rotation in Update. It is cleared when the shot fires, set back to true after default_strela is nulled, and then the next arrow is scheduled with DOVirtual.DelayedCall. The only problem is the misspelling, and similar typos show up elsewhere: enegry_shield_is_deactivated, status_acces_fire, birning_time, rotete_stat, status_Multiplaer, _status_dead_aenemy and distance_defoult. I'm fixing them all together so each file doesn't get its own small cleanup later.

Every one of these is private or a local parameter, so a rename within each file should be enough. I still need to search the project to make sure nothing else refers to them, for example through reflection or SendMessage strings. Send_Rot_Ruka keeps its public name and only its parameter changes, so positional callers are unaffected. Named-argument call sites still need a check. Unity serializes only public or [SerializeField] fields, so these private ones shouldn't drop any inspector data. There's no new behaviour to test. A compile and a quick play-through covering the enemy shot cycle and a multiplayer turn should be enough.